The "open log file" and "open settings folder" actions, in both the main window and the other UI spot that offers them, build their own path from the local application data folder plus "ixteVia". If the app writes its logs and settings anywhere else, these actions open the wrong place or report a missing file. They should always open the folder the app actually uses.

Today each of the four handlers hardcodes the same path. OnOpenSettingsFolder and the log opener in this file do it, and so do the log and settings handlers in the other UI class. Each one combines Environment.SpecialFolder.LocalApplicationData with "ixteVia". The log handlers then append app- plus the local date as yyyy-MM-dd and ".log", and they show a message when File.Exists fails. The folder handlers open Explorer only when Directory.Exists succeeds. The trouble is that the path is worked out separately from wherever the app really writes. Once ConfigManager resolves a different directory, these buttons drift from the truth.

I'll have every site read ConfigManager.AppDataDirectory. That gives one source of truth, so the UI can't drift again. The other option is to keep a shared helper that rebuilds the LocalApplicationData path, but that would only move the duplication somewhere else. I still need to check that ConfigManager exposes this property, and that the logger itself uses the same directory. If it doesn't, the log button would still miss. The file naming, the existence checks and the error reporting stay as they are, and the doc comments need rewording so they no longer name the local application data folder. A test should check that the log path equals ConfigManager.AppDataDirectory combined with the dated file name. It should also check that the folder action targets that same directory.